The settings page no longer builds against the current core library. The library now uses different names for the hosted model choice states, the update delivery modes, the update check outcomes and the search cache clear result. The settings screen still uses the old names. It needs to be brought back in line so the app compiles again.

Nothing the user sees should change: the same model labels and notes, the same update button behaviour and status colours, and the same cache clearing messages. The one exception is a malformed update feed, which no longer has a case of its own.

Today this part of the settings control reads several library types by names that no longer exist. The default model picker branches on HostedChoiceState.Unavailable and HostedChoiceState.NeedsReverification. The update button checks for UpdateDelivery.Webpage. The update status colour switches on UpdateCheckKind.Failed, FeedMalformed and NotConfigured. The visual search cache message reads result.BytesFreed. Other controls in the app depend on the same renamed library surface, such as the skills list and the agent panel, so this is one part of a wider catch-up and not an isolated fix.

The mapping for the hosted choice is direct. Unavailable becomes NotAvailable and NeedsReverification becomes CatalogUnknown. Unavailable is used in four places, and all four move to NotAvailable:
- the "(not available)" label suffix
- the note that names the catalogue default
- the disabled first entry in the flyout
- the IsChecked guard on the effort radio items

The extra flyout entry kept for a saved model whose catalogue has not been read yet now keys off CatalogUnknown. Its meaning matches the comment next to it. The update delivery check becomes UpdateDelivery.DownloadsRelease, and it still just opens the download page and returns. The cache clearing text switches from BytesFreed to BytesRemoved in both the guard and the formatted size. The messages themselves stay the same.

The update check colours need care. The new UpdateCheckKind gives me Error and Unconfigured. I map Error to the error brush and Unconfigured to the tertiary text brush, and everything else still falls through to the success brush. The old FeedMalformed case used the timecode accent brush, and there is no direct counterpart for it, so that case goes. I still need to check in the library what a malformed feed now reports. If it is folded into Error it will show in the error colour, which is a visible change but a reasonable one. If the enum has some other non-success kind, the fallthrough would paint it green, and I would rather add an arm for it than let that happen.

I considered keeping the old names through aliases or extension members in the app. That would hide the mismatch rather than fix it. It would also leave this file describing states in words the library no longer uses, so a straight rename is cleaner.

As for edge cases, the picker logic is untouched apart from the names. A NotAvailable choice still has a null profile, so the note falls back to the catalogue default label. The effort items still refuse to show a check mark while the choice is not available. The CatalogUnknown entry still only appears when _hostedChoice is non-empty.

Beyond this file, the other controls and services that use the renamed members need the same treatment, including one service that now needs the Dalrenor.Generation namespace. Tests should pin a few things:
- a NotAvailable choice yields the "(not available)" label and the fallback note
- a CatalogUnknown saved choice keeps its own flyout entry
- the DownloadsRelease delivery opens the download page instead of installing
- Error and Unconfigured map to the error and tertiary brushes
- a cache clear with zero skipped files and a positive BytesRemoved reports the formatted size